The COM interop declarations for the report engine (ReportClass, SectionClass, _Report, _Section, __Report and __Report_Event) spell every ClassInterface, TypeLibType and TypeLibFunc attribute as a bare cast number, such as 4304, 64 or 2. Nobody can tell which type-library flags those numbers stand for without looking them up, which makes the file hard to review and easy to break when edited. I want every one of these attributes written with the named .NET flag values so the intent is obvious. The resulting attribute values must stay exactly the same, because the engine binds and dispatches against them.

Right now the interop types carry attributes like `[ClassInterface(((short)(0)))]`, `[TypeLibType(((short)(4304)))]` and `[TypeLibFunc(((short)(64)))]`. They compile because each of these attribute classes has a constructor that takes a short. But the meaning is hidden. A reader has to work out by hand that 4304 on `_Report` and `_Section` is a flags combination, and that 64 on the hidden helper methods means "hidden". The summaries on these classes say that calls are dispatched by DispId and that the DispIds must match, so the metadata matters. Opaque numbers on metadata that matters are a maintenance hazard.

My plan is to use the enum overloads that take ClassInterfaceType, TypeLibTypeFlags and TypeLibFuncFlags, and to rewrite each number as the matching named members. I'm choosing this over adding comments next to the numbers. A comment can drift away from the value it describes, and an enum expression can't. Defining local constants would only add another thing to name. The framework enums are the vocabulary any COM interop reader already knows.

The decomposition has to be exact, so I'm checking each value against the enum definitions. ClassInterface 0 is ClassInterfaceType.None. TypeLibType 2 is FCanCreate, which fits a creatable coclass like ReportClass. 4304 is 4096 + 128 + 64 + 16, which is FDispatchable | FNonExtensible | FDual | FHidden. 4240 on `__Report` is 4096 + 128 + 16: the same set without FDual. That is consistent with `__Report` being declared InterfaceIsIDispatch, a pure dispinterface. 16 on `__Report_Event` is FHidden. For methods, TypeLibFuncFlags value 64 is FHidden. It must not be confused with TypeLibTypeFlags, where 64 is FDual. The two enums use the same numbers for different bits, so I'll be careful to pick the right enum at each site.

This covers every occurrence on the classes and interfaces in this file. That includes the hidden members on both the class and the interface side: CalcNumOfLines, GetTmpPath, GetTmpName, ByteArray, ResetPrinter, StartPrintingWithSetupDialog and PrintField. Everything else stays as it is. DispIds, GUIDs, MarshalAs settings, ComSourceInterfaces, ComImport and the method signatures are all untouched. The file probably already imports System.Runtime.InteropServices, since it uses MarshalAs and UnmanagedType unqualified, so the enum names resolve without any new using directive. No other file needs to change.

One subtlety is that the enum constructors produce the same stored value. For TypeLibTypeAttribute and TypeLibFuncAttribute, the short and enum overloads both end up in the same `Value` property. The compiled custom-attribute blob might encode the constructor signature differently. Reflection consumers and the runtime read the value, though, so the resulting flags are identical. I still want to confirm that nothing in the project inspects raw attribute constructor arguments. That seems unlikely, but it's worth a quick search.

A test should pin down the values rather than the spelling. It should use reflection to read TypeLibTypeAttribute.Value on `_Report`, `_Section`, `__Report`, `__Report_Event` and ReportClass. It should read TypeLibFuncAttribute.Value on each hidden method, and ClassInterfaceAttribute.Value on ReportClass and SectionClass. Then it should assert that these equal the previous integers: 4304, 4240, 16, 2, 64 and ClassInterfaceType.None. That check catches a mistaken flag choice, such as using FDual where FHidden belongs, which would otherwise compile silently.